Every test class (level, feedback, tools, buildings, loop) carries its own near-identical routine for getting a profile through init into level0 and past the briefing. The copies have drifted apart. Tests should share one way of opening and starting the level, so a change to startup is made once.

In LevelTests, OpenLevel registers the scenes through SceneKit and creates and selects the profile "Anna". It stores the requested eGameMode under "gamemode", loads init, and waits up to 100 frames for mainmenu. It then has PreloaderService load level0 and runs one second. StartLevel calls OpenLevel, clicks briefing-start and spell-tutorial-close through the local Click helper, then uses ClickScreen at the screen centre with button 0. The other test classes hold their own copies, and those differ in small ways: LoopTests goes through splash, and FeedbackTests presses at the centre.

I am moving both routines into the GameTest base as protected statics. I keep the mode parameter, since LevelTests relies on it, and delete LevelTests' private versions. Click stays in LevelTests because other tests probably still use it. The shared StartLevel runs 0.5s after each button click and then calls Input.PressMouseButton(0) without setting a position. That is not obviously the same as ClickScreen at the centre, so I need to check ClickScreen. I also need to check that tests which relied on the centre press or on LoopTests' splash path still hold. Classes that never set a mode will now store UNKNOWN, which is probably harmless but worth confirming. The existing suites passing unchanged is the real test.